The MQTT publish/subscribe test blocks its thread while it waits for the subscriber to receive a message. It polls a task with a timeout and then reads its result. The test should instead await delivery asynchronously, still with a five-second limit, so that it behaves well under the test runner and reports failures clearly.

Right now PublishReachesSubscriber is a synchronous void test. After publishing, it calls received.Task.Wait(5000) and asserts that the result is true, then reads received.Task.Result twice to check the topic and the payload. Sync-over-async like this ties up a test-runner thread and can deadlock or starve under parallel execution. It also hurts diagnostics: a timeout shows up only as "expected true", and if the task faulted, Result throws a wrapped AggregateException instead of the real error.

I'll make the method an async Task and await received.Task.WaitAsync(TimeSpan.FromSeconds(5)). That keeps the same five-second limit, raises a TimeoutException when it is exceeded, and surfaces any fault directly. Deconstructing the result into topic and message removes the repeated Result reads. The multicast test in the discovery tests has the same pattern, including a blocking .Wait() on SendAsync, so I'm converting it the same way. The Assert.True check goes away, and the equality assertions check the same values.